The Inv pages of the Silverlight client carry many using directives for namespaces they no longer use, such as dashboard, help, reports, language-resource and service-reference namespaces. This clutters the files and ties them to things they don't need. Each file should import only what it actually uses.

This file imports RENVAREX.Entities.SLDashBoard, RENVAREX.Silverlight.Help, RENVAREX.Silverlight.Reports, RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.SelreRexDashBoardService. As far as I can tell, nothing in the file uses any of them. They probably piled up as code was copied between pages. The same pattern runs through the sibling Inv pages, so I am cleaning them together. Dropping unused directives is the simplest fix. Suppressing the warnings or leaving things as they are would keep the noise and the false dependencies.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing a directive would then break the build or silently change which overload is picked. RENVAREX.UI.Lng.Silver is the one to check most carefully, since resource strings often come from there. The directives I keep, such as Controls, Utilities, SilverFlow.Controls and Entities.INV, stay as they are. The check that matters is that the project still compiles and the pages behave as before.